Several members in the certificate-storage file stream code have meaningless names such as `_ISD`, `_3Hd`, `_CzF` and `_tfH`, which makes the code hard to read and maintain. They should be renamed to descriptive names across the project, with behaviour unchanged.

Today the `FileHandleStream(TempFile)` overload passes `file._ISD()` and `false` on to the path-based constructor. The (path, append, share) constructor stores the result of `TempFile._3Hd(...)` in `_CzF`, using Append or Create depending on the flag, and turns any failure into an IOException. Other code also reads these members directly: `SystemUtilities.GetRemainingLength` reads `stream._CzF`, and the signing code calls `input._tfH()` to check that the input is seekable. From how they are used, `_ISD` returns the file's path, `_3Hd` opens a stream, `_CzF` is the underlying stream, and `_tfH` reports whether seeking is allowed. So I rename them to `GetFilePath`, `OpenStream`, `baseStream` and `IsSeekable`.

This is a rename only, so nothing about behaviour may change. Each rename has to reach every declaration and call site, and some of those are probably in files I have not opened yet. The `_UnG` call in the `(TempFile, bool)` overload keeps its current name for now. No new tests are needed: the existing tests should pass as they are, and a clean build confirms that no old name is still referenced.